The suitcase card in the offline home screen hides or shows its error text by checking for a suitcase status that no longer matches the renamed status values. The error line should appear again when a suitcase download has failed, and the screen should compile.

Right now the suitcase binding sets the error TextView's visibility from whether suitcase.Status() equals SuitcaseStatus.Error. The visibility depends on the status alone. The text itself is written only when suitcase.Error() holds a value. The status enum now names the failure case DownloadFailed, so the comparison has to point at that value. Other adapters in the project are getting the same kind of rename, for example TransactionStatus.InProgress becoming Sending. I'm keeping the split between visibility and text as it is and only swapping the enum member.

One edge case stays as it was. If the status is DownloadFailed but Error() is empty, the view shows whatever text it last held, and a recycled row could show an old message. I also want to check whether other code still refers to SuitcaseStatus.Error. A test should pin down that the error view is Visible for DownloadFailed and Gone for every other status.